The SOCKS5 exception classes are full of getters that copy a value into a throwaway local like text1 or num1 and then return it. This adds noise and makes the exception code harder to read. The accessors should return their values directly, with no change in behaviour.

In Socks5Exception, getErrorMessageCode, ToString, getLocalizedMessage, getMessage and getError each store their result in a local (str1, text1, num1) and return that local on the next line. The same pattern appears in Socks5RedirectionException's getDestinationUrl, getDestinationPort, isPolicyViolation and getErrorMessageCode. The locals carry no meaning and are never reused. I'll return each expression directly. I'm not merging getMessage and ToString into one shared helper, because both already just delegate to getLocalizedMessage. That chain of delegation stays the same, so the locale fallback through Locale.getDefault() is untouched.

The edge cases are the places where evaluation matters. In isPolicyViolation the comparison this.getError() == 2 must keep that exact form. In the redirection override, the conditional that picks "socks5Exception.redirectionPolicy" or "socks5Exception.redirection" must stay the same, comment included. Other files probably have the same temp-and-return pattern, so they need a look too. A test should pin down unchanged results: the message keys returned, getError and the destination getters echoing their fields, and getMessage matching getLocalizedMessage.